When a different user logs in through the change-login menu, the ribbon still shows the previous user's menu as reduced by their permissions. The next user's rules then start from that reduced menu rather than the full one. Switching users should reset the menu as at start-up, with the menu bar height reset too.

Menu_LoginChange_Click only calls New_Login, so the visibility that the last user's permission rules set on tabs, ribbon panels and drop-down items stays in place. The new user's rules probably only hide things, so anything hidden before stays hidden even if the new user may see it. SetDefauld already makes the base items visible, but it never touches RibbonPanel_Catelogy. That panel can then stay collapsed across a login change, so SetDefauld also needs to make it visible.

The fix is to call SetDefauld before New_Login and to set Ribbon_Main.Height to nHeightMenubarHide, which I understand is how start-up works. I prefer this to undoing each hidden item one by one in the login-change handler, since one reset path keeps start-up and re-login the same. A test should log in as a restricted user and then as a fuller one, and check that the catalogue panel and the other items reappear as the second user's rules allow.